The visit summary window's Clear button and its filter combo boxes (all except the summary-type box) should re-run the window's own filtering. Once the screens are built and driven from the new test project, a bare `Filter` name in these handlers may not clearly mean the form's method. The behaviour must stay the same, but the call should be unambiguous.

In the constructor, the Clear button's handler calls `cls_VisitSummary.ClearAllFilters()` and then a bare `Filter()`. Each ComboBox in `pnlFilters`, except `cboSummaryType`, subscribes `SelectionChangeCommitted` to a lambda that also calls bare `Filter()`. Today that probably resolves to the form's instance method. But `Filter` is a common word, and another member or type of that name reachable from this class could capture the call or make it ambiguous. That is more likely now that the new tests build the visit screen directly and bring more of the project together. I will write `this.Filter()` in both lambdas. This pins the call to this form's method without renaming anything or changing how the handlers are wired. Renaming the method would also work, but it touches every caller for no gain. Adding a namespace alias would not help, because the call is to an instance member.

The other handlers in this block, such as `Query()` and `LoadSummary()`, stay unqualified. I will check whether any of them has the same risk. A test should show two things: choosing a filter combo value reaches the form's filtering, and Clear resets the filters and refilters. The summary-type box should still clear the data and reload the summary rather than filter.